The TypeInfos overrides in the SkyrimSE implementation classes refer to the framework entry point as a bare `Main`. In this namespace that name can resolve to something other than the framework's Main class, which breaks or confuses the build. Every override should unambiguously reach the framework's GameInfo.

Each implementation class, including the TESLockChangedEvent one here, overrides TypeInfos to return Main.GameInfo.GetTypeInstanceInfos with its own type id, such as 0x13A4 for this event. These classes live in NetScriptFramework.SkyrimSE.Implementations, so the simple name `Main` is looked up from that namespace outward. It probably now collides with another `Main` somewhere on that path, for example a type or namespace in the SkyrimSE tree, and the binding becomes ambiguous or wrong. I'll fully qualify the reference as NetScriptFramework.Main.GameInfo.

I could add a using alias per file or rename the clashing symbol instead. Full qualification is purely local and works the same in every file, so I prefer it. The same one-line edit is needed in all the sibling implementations that override TypeInfos, including those using decimal ids like 15747 or 3678 and the 0x0f5a one. The type ids stay exactly as they are. A clean compile is the main check. A test could also assert that TypeInfos for a few classes returns the same entries as calling NetScriptFramework.Main.GameInfo directly with the same id.